OPeNDAP dataset URLs that use https:// are not handled as remote addresses. ThreddsRequest treats anything without "http://" as a local file path, so https datasets fail with a "couldn't find local file" error. Both metadata and data requests should fetch https URLs over the network, just as they do for http ones.

Today ThreddsRequest decides between network and disk by checking whether url contains "http://". GetMetadata fetches url + ".dds" over HTTP only when that substring is present. GetResponseStream takes the local branch when it is absent, and that branch throws "Couldn't find requested local file with data" if no such file exists. An https URL contains neither substring as matched, so it falls into the file path in both methods. The fix is to accept "https://" alongside "http://" in both checks. The inverted condition in GetResponseStream needs both tests negated and joined with and. I am keeping the existing IndexOf style and not switching to StartsWith or Uri parsing, so that local-path behaviour stays exactly as it is.

The same http-only assumption also exists in the DMSPImage constructor and in the catalog's serviceBase handling. The catalog code finds the host end with a fixed offset of 7, which is wrong for https, so that offset should be computed from "://" instead. A test should point an https URL at a free local port and check that both GetMetadata and GetResponseStream throw WebException, not the local-file exception. A second test should check that an https service base in a catalog is kept as it is.